Comparing a PLU configuration against null or an object of another type currently throws instead of returning false. Comparing two configurations whose PLU lists have never been set also crashes. Equality should give a plain true or false in these cases, matching what the other configuration DTOs should do.

Today `Equals(object)` on ECRPLUConfigurationDTO casts directly to the DTO type. When the argument is a string or some other type, that cast throws an InvalidCastException. When the argument is null, the cast succeeds, and then the typed `Equals` dereferences `pOther.ConfigurationName` and throws a NullReferenceException. The typed `Equals` also reads `Plus.Count` on both sides without checking, so two freshly constructed configurations whose `Plus` was never set also throw. I'll switch to an `as` cast so a mismatched type becomes null, and return false early when `pOther` is null. A missing `Plus` list will count as zero items, so two empty configurations compare equal. It stays unequal to one that holds items. The element loop still indexes both lists, which is fine because the counts are equal at that point.

The same pattern appears in the department, clerk, system, logo and PLU DTOs, so I'll fix them all together. Tests should pin down three things: Equals returns false for null and for a string, and two new ECRPLUConfigurationDTO instances are equal.